The local that holds the request helper in the coupon redemption coroutine is named `wWWUtility`. That casing is awkward and unlike normal C# local naming, and the same name shows up in several other screens. I want it renamed to a conventional name, consistently across these call sites, with no change in behaviour.

In the coupon coroutine I build a WWWForm with the uuid and the coupon number from `m_pInputField`. I then create a `WWWUtility` and start its `CreateWWW` coroutine. The callback refers to the same local to build an exception from `ErrorString(message)`, and the comment says `CreateWWW` handles that exception itself. The name `wWWUtility` is hard to read, and the odd capital after the first letter makes typos likely. I'll rename it to `wwwUtility`, a plain camelCase local, and not reach for a field or a shared instance. Only the name changes, so the lambda's capture and the request lifetime stay the same.

Both uses have to change together: the declaration passed to `StartCoroutine`, and the one inside the callback. Otherwise the file won't compile. Other screens use the same pattern, and each local, with any uses inside its lambda, needs the same treatment, including ChannelSelectScreen, AccessoryFabrication (whose callback does not use it), AccessoryEvolution and both coroutines in AccessoryUpgrade. No test is needed beyond a clean build and a quick coupon redemption.